The email-incident processing query returns only one pending incident per call, no matter how high MaxTicRequests is set. Pending incidents therefore drain one at a time. Each call should return up to MaxTicRequests pending incidents, so the batch-size setting takes effect and backlogs clear faster.

Right now the statement wraps SDEmailIncident in a derived table that selects top 1 rows with status < 2, and only then applies the outer TOP(@MaxTicRequests) and the CROSS APPLY. The inner limit runs first, so the outer TOP never sees more than one row, and the @MaxTicRequests parameter does nothing. The existing comment even says so. The fix is to drop the inner TOP 1 and let the outer TOP(@MaxTicRequests) limit the output. I'll also rewrite the comment so it describes the new behaviour.

The CROSS APPLY picks a single row (TOP 1) per incident, so I think the row count stays bounded by the outer TOP. I still need to check that the apply doesn't drop incidents in a way that changes who gets processed. There is no ORDER BY on the outer select, so which incidents come back is not guaranteed. I should check whether callers rely on an order. I also need to see how @PartitionId is used in the part of the statement after the apply.

A test should seed more pending incidents (status < 2) than MaxTicRequests and check that exactly MaxTicRequests rows come back. It should also check that fewer pending rows all come back, and that rows with status 2 or higher are excluded.